The message-handling module decides whether a message is incoming by comparing the "inuit" value to a bare literal 1. This happens in three places: when choosing the recipient, when phrasing the "ontvangen"/"verstuurd" sentence, and when inserting the tkberichtrol row. Nothing says what that number means, so readers have to guess the direction semantics, and the checks can silently disagree with the shared direction definition. Each check should use the named incoming direction from the shared enums. Behaviour must stay exactly the same.

Right now the code reads "inuit" with GetAs<int> and a default of 0, then compares it to the literal 1 in three spots. The first chooses the quoted beheerderreferentie as ontvanger.quote when the own KvK number matches the sender's. The second, inside the inhoud header string, picks the word "ontvangen" over "verstuurd". The third, after the content query runs, guards the INSERT into tkberichtrol. The logic is fine, but the 1 is a magic number. The same cleanup is happening in sibling modules, where TypeId literals are being replaced with RubriekEnum members and a knop literal with ERnType.Actie, so this file should follow suit.

I'll compare against (int)_selraLio.Enums.Richting.Inkomend. The stored value stays an int, so casting the enum keeps the GetAs<int> call and its default untouched. The alternative is to read the value as the enum type, but that would depend on how GetAs converts, so the cast is the smaller and safer step. The rewrite only preserves behaviour if Inkomend's underlying value is 1, and I still need to confirm that in the enum definition. A missing "inuit" defaults to 0, which must still count as not incoming. Whatever value 0 corresponds to in Richting, if any, should be checked for the same reason.

Nothing else in this file needs to change. A test should cover both branches. With inuit = 1, the header should say "ontvangen" and the tkberichtrol insert should happen. With 0 or the field missing, the header should say "verstuurd" and no rol row should be inserted.